The only daily-reward test builds the whole main-screen daily rewards setup inline. It wires the claim modal's three extra slots, the bike-parts popup, the menu and daily tasks screen, the hub's rewards container and both seven-day entry lists, all inside its own body. We now want a second test that checks that claiming on day 7 of the streak opens the daily pack and saves the claim. Copying that block again would leave two long copies to keep in step. Any test should be able to get the same ready-but-not-set-up daily rewards setup with one call.

Today the existing daily-reward test sets up everything by hand. It fetches the ClaimDailyRewardModal and fills its private extraParents, extraQuantities, extraBikePartLevels, extraIcons and selectedStates from Slot1–Slot3 children. It registers the BikePartsReceivedInfoPopup modal, calls Menu(), and assigns DailyTasksScreen. It then builds an inactive MainScreen holding a DailyRewardsContainer and gives both that container and the modal's rewardsContainer seven Day entries. Last, it activates the hub. None of this is particular to that test, and a day-7 pack test needs exactly the same scene.

I'll move the block into the shared test-helper class beside Menu() and Modals(), as a static method that returns the DailyRewardsContainer. The container is what a caller needs to call Setup() on. Everything else is reachable from it: the modal through ScreenManager.Instance.DailyRewardModal, and the day entries by reading the dailyRewardEntries field back. So I won't hand back a tuple or add out parameters. The helper deliberately does not call Setup(), because tests first set profile state such as days in a row and the day of the last reward. They may also register extra modals like PackOpenModal. The hub is activated last, as before, so the components wake with their fields already filled.

The helper file needs the namespaces the block relies on: TMPro, UnityEngine.UI, Selrolor.TdF, and the static import of StartScene, which the moved code probably depends on. The old test shrinks to a call to the helper and then reads back the modal and days. The new test pins down day-7 behaviour. With a 7-day streak and the last claim yesterday, pressing the reward and confirming the modal opens I_ShopPack_Daily, and the profile's last-claim day becomes today.